Two problems on the harbour menus. On the quick-fight screen the Retry button for loading an opponent is always visible, even when nothing has gone wrong. It should appear only while the quick-fight scenery signals a loading error, as the league table's error already does. Also, when the booster shop sends the player to the shop because they lack rubies, the shop ends up behind the booster shop instead of over it, so the player cannot see or use it. The shop must come up on top.

Menus are built in a fixed order, and BuildShop runs before BuildBoosterShop. The booster shop opens the shop when rubies run short, so the shop has to be drawn over it. Since a later sibling renders over an earlier one, the simplest fix is to build the booster shop first and the shop after it. I'll add a comment so nobody swaps them back.

On the quick-fight screen, RetryButton sits straight on the screen with nothing hiding it. The league table wraps its retry button in an inactive LoadingError panel and adds a ShownWhileAnimatorBool on the screen, which reads "loading_error_visible" from GetComponent<Animator>() on its own object. That won't work for quick fight, because the bool lives on the scenery's animator, quickFightBg, not on the screen. I could put the component on the scenery object, but the panel belongs to the screen. The component also has to sit on something that is active whenever the error might show, or LateUpdate never runs. So I'd rather give ShownWhileAnimatorBool an explicit animator field and a small static Add that takes the object it sits on, the animator, the parameter and the part to show. LateUpdate then reads that animator rather than its own.

With that helper, the league table passes the screen's own Animator and keeps its current behaviour. Quick fight builds an inactive LoadingError panel at the centre, puts RetryButton inside it still wired to RetryLoadOpponent, and attaches the component to the screen, pointing at quickFightBg. Any other use of the component, such as a harbour chest panel driven by its own animator, should go through the helper too, because a component with no animator set would throw. I need to check every place that adds ShownWhileAnimatorBool directly.

A test should check that the quick-fight Retry button stays hidden until the scenery's animator sets "loading_error_visible", and that it hides again when the bool is cleared. It should also check that opening the shop from the booster shop leaves the shop above the booster shop in the hierarchy.